The jump end caps drawn at the start and end of a spline are displayed the same way as the spline's own geometry. They should be rendered differently, probably without the treatment normal spline entities get, so the caps read as plain markers and do not distort the displayed shape.

Right now, when a spline has a jump at its first or last combined knot, the code asks dbSpline.GetJumpEndCap for cap elements, sized from 0.2 feet converted to project units. It passes each element through toDispEntity with only the item and the color, exactly as it would for regular geometry. toDispEntity has no way to know these elements are decorative caps, so whatever default behaviour it applies to ordinary entities also hits the caps.

I'm giving toDispEntity a third boolean argument and passing false at both the start-cap and end-cap call sites. The signature change lives elsewhere, and every other caller needs a look so it keeps its current behaviour, probably by passing true or relying on a default. An overload or a separate cap-only helper would duplicate the conversion logic, so a flag seems simpler. A test should check that the cap entities no longer get the special handling while the spline body still does, at both ends and when only one end has a jump.